The group-switching manager no longer matches the shared enum definitions, which have been renamed across the project. It checks the port type against PortSelectionList.PortAOnly and writes DurationType.TimeBased and SwitchState.Off into a port's settings. None of these members exist under their current names, so the project does not build. We need this file brought in line with the current port-selection, duration-type and switch-state names. Its behaviour must stay the same: pick port A for the target and the caller, and set a timed turn-off on the port as it does today.

Today this manager loads the target switch and the caller switch from the repository. For each, it chooses PortA when the identifier's PortType equals PortSelectionList.PortAOnly. When it decides the target port should stay on for a while, it does three things. It writes the duration type as DurationType.TimeBased, the duration as a smart-server time string built from ticks remaining until a turn-off moment, and Cycle as SwitchState.Off. It then calls ApplySettingDataToPort. That happens in three branches: two compare longestTurnOff against turnOffThreshold, and one compares callerRunTime against priorRunTime and a threshold of two seconds from now.

The enums have been renamed elsewhere. Sibling code now uses PortSelectionList.A, DurationType.Duration, DurationType.TurnOffAt and SwitchState.EA_Activity_Off. So the old member names in this file no longer compile. The fix is a mechanical rename to the matching new members. PortAOnly becomes A. TimeBased becomes Duration, since the value written really is a span and matches how other code stores a relative duration. Off becomes EA_Activity_Off, which other code already uses for the applied status.

I stick to renaming because the strings written here are parsed back elsewhere with ToString and ParseEnum. I use the same member names the other callers now use, so stored Duration_Type and Cycle values stay consistent across the project. I have to keep the branch structure, the threshold comparisons and the TimeSpan arithmetic exactly as they are. The edge I care about is that any old persisted strings such as "TimeBased" or "Off" in existing files would probably no longer parse. Whether a migration or a lenient parse is needed still needs a look. The rest of the project, including the Connect(null) call sites and the GroupFunctionalityType renames, is handled in parallel.

A test should call the manager with a caller whose turn-off lies beyond the threshold. It should check that the target port ends up with Duration_Type equal to "Duration", Cycle equal to "EA_Activity_Off", and a Duration string derived from the remaining ticks. A second test should check that an identifier with PortType A resolves to PortA for both the target and the caller.